Goal tiles sitting in the rightmost columns of a level never get their image rebuilt on top, so anything drawn over them earlier can hide them there. The goal layering pass should cover every column of the 20-wide grid, not stop short of the right edge.

The goal-layering pass walks y from 0 while y <= 15 and, inside, x from 0 while x <= 15. For each cell of `level` whose value is 3 it removes the entry in `levelshapes` and rebuilds the goal image so it sits above earlier drawing. The comment beside it already admits that only columns 0–15 are scanned, even though the grid is 20 wide elsewhere. So goal cells in columns 16 to 19 are skipped and can stay buried under other shapes. The fix is to raise the inner bound to x <= 19 and update the comment to say all 20 columns are covered. I am leaving the row bound at 15 because nothing here says the grid is taller than that.

I would rather not rewrite the loop around a shared width value. Widening the bound keeps the change small and matches what the comment says about the grid. I should probably check that `level` and `levelshapes` really hold entries out to column 19 on every row, since this pass will now read and remove shapes there. A test should put a goal tile in column 19 with something drawn over it, then check that the goal image ends up on top. It should also check that the existing columns 0–15 behave as before.